Two workstations can read and increment the shared counters in Ostatnie_id, such as the repertorium number, at the same moment. Both then issue the same number. When one workstation is taking new numbers, any other workstation that wants them should wait until the first has saved or abandoned its update. It should then continue from the value that was actually written.

Today LockTable only sets the private `locked` flag, and the unlock path only clears it. Nothing on the server stops a second station from reading Ostatnie_id in the meantime, so the "lock" has no effect between stations. I will take a MySQL named lock, GET_LOCK on CONCAT(DATABASE(), '.Ostatnie_id'), with a 60-second timeout. If it does not return "1", I throw an exception saying another station holds the table. The unlock path releases the same lock with RELEASE_LOCK. Putting DATABASE() in the name keeps separate databases on one server independent. I prefer a named lock to LOCK TABLES, probably because LOCK TABLES would also restrict the session's access to every other table. A named lock is tied to its connection, so I still need to check that the BD static connection that takes it is the same one that releases it.

The test holds the lock from a second BD connection. It starts GetUpdatedData for the repertorium number in a Task and asserts that the task does not finish within 1000 ms. The other connection then writes 5 and releases the lock. The task must return 5, and CurrentData must then show 6.